In several places the simulation code borrows building-type constants as plain numbers: `Factory` stands in for a rounding term, `CastleWall` for the radius searched around a capital, and other type names appear as a hash multiplier and as save-version thresholds. Some local names are also misleading. `grid` holds unit posts, and in the slot filler `file` is the fill order while `file_` is the actual file. The code should say what the numbers mean and keep every result the same. As it stands, renumbering a building type would quietly change wall search, hall growth curves, hashes and save loading.

Right now `Map.Around(p.Capital, CastleWall, near)` gathers the cells near a capital using a building type id as the radius. The hall growth table, `ArchersAt` and `GuardsAt` add `Factory` to a numerator before dividing by 38. The value is 19, half of 38, so it works as round-to-nearest, but the name says nothing about that. The same thing happens in `ClinicBeds`, `ClinicHeavy` and `MarketStep`. `TradeHash` multiplies by `Altar`, and the save reader compares `version` against `GrandLibrary`, `School`, `Cathedral`, `OilWell`, `Factory`, `ResearchLab`, `Railway` and `CastleWall`. Each one only works because that enum value happens to equal the intended number.

I will write the numbers out: 26 for the radius, 19 for the rounding term, 31 for the hash multiplier, and the real version numbers from 11 to 26. That fits the neighbouring checks, which already use bare literals such as `version >= 12` and `version >= 20`. I could introduce named constants for each meaning, but in the save reader that would break the existing style. For the divide-by-38 curves, the doc comments already explain the endpoints. Before swapping each one, I need to confirm the constant's current value, because the whole point is that behaviour stays the same. For example, this only holds if `CastleWall` is 26 and `Factory` is 19 today. Save compatibility depends on the version thresholds staying exactly where they are.

I also want to fix the local names. The flat q,r array becomes `posts`, to match the comment and `DefendPlaces`. The centre-out order becomes `fileOrder` and the loop variable becomes `file`, which removes the trailing underscore. Elsewhere, `out_`, `sip`/`sil`, `work`, `aid`/`days` and `sp` get names that describe what they hold. In the map reader, the two ints passed to `WorldMap` are probably width and height rather than seed and radius, so I should check the constructor before renaming them.

Tests should pin the curves at both ends. `ArchersAt(1)` should be 5 and `ArchersAt(20)` 15, and `GuardsAt(1)` should be 6 and `GuardsAt(20)` 30, as the comment says. A couple of middle levels are worth checking too, since that is where rounding matters. A trade hash computed from a fixed set of orders should match its earlier value. Loading saves at versions just below and at each threshold should take the same branches as before. The ring near a capital should contain the same cells.